When a table browser is opened on a specific index, for example through Browse on an index in the explorer tree, it ignores that index. The index selector shows "<No Index>" and rows come back in plain table order. The browser should open with the chosen index selected and rows in that index's order.

While filling the index combo, the code adds "<No Index>" and sets SelectedIndex to 0 before looping over m_table.Indexes. It then compares each index name to m_strIndex. The comment I'm adding records what causes the bug: choosing slot 0 clears m_strIndex, probably through the SelectedIndexChanged handler. By the time the loop runs, the requested name is gone and nothing matches. The simplest fix is to copy m_strIndex into a local before touching the combo and compare against that copy. Reordering the selection, or suppressing the event while populating, would mean more changes to the handler's behaviour.

One edge case needs a look. A name that matches no index leaves slot 0 selected, which is fine. I should also check that selecting i + 1 again sets m_strIndex through the handler.

A test should open Orders through the index Browse menu and assert two things: the combo text is IX_Orders_Total, and the first row follows the DESC ordering.